When a sales bill is printed from the bill screen on the thermal printer with the QR code, the receipt's total is wrong whenever the bill has a discount or tax. The bill's stored amount is already the net the customer pays, but the receipt adjusts it again for discount and tax. A bill saved with a net of 104, a discount of 5 and tax of 9 prints 108. The printed total, which also feeds the QR code, must equal the bill's net amount. That way the receipt agrees with the saved bill and with what the customer was charged.

The bill header query, bill_hdr_sql, reads amount, d_amount and tax_amount from bills and builds tot_amount as amount minus d_amount plus tax_amount. That would be right if bills.amount held the gross before discount and tax. But the program saves the net into amount. The test helper's comment says the bill is "written as the program saves it", but it saves amount 100 with no discount or tax. So the receipt applies the discount and tax a second time. Here that gives 108 instead of 104. The existing test bill has no discount or tax, so the error never showed.

The fix is to take tot_amount straight from COALESCE(b.amount,0). Another option is to leave the formula and change what is stored in amount. I reject that because amount is what the program already writes and what other readers probably rely on. The separate d_amount and tax_amount columns stay in the select, so the receipt can still show the discount and tax lines. Only the total changes meaning. I still need to check whether anything else that uses this query relied on tot_amount being recomputed. From its name, tot_amount is meant to be the bill's final total, so that looks unlikely.

The test needs a bill that actually exercises the case. I'll change the Bill helper to save amount 104, d_amount 5 and tax_amount 9. If gross and net differed only by one of these, a wrong formula could still slip through. I'm also adding curr_id 0 to the bill line so it looks like a line the program saves. The print path probably reads it.

Then, in the list test, I'll keep the inputs returned when add_bill.aspx?t=1 is opened. I switch sys_conf entries 10 and 18 to '2' and '1', which probably selects the thermal printer with the QR code. Then I fire the callback panel with "5" to print. The answer carries cp_print_file. Fetching download_.aspx?print= with that number must contain "total":"104". The settings go back to '0' in a finally block so other tests are not left on the thermal printer. The existing PDF print assertion stays as it is.